When Revit starts but never signals readiness within the initialization timeout, the process is left running. The next conversion then reuses that hung, uninitialized instance instead of starting a fresh one. A timed-out Revit should not block later conversions or linger as an orphan process.

Right now `InitRevitConnection` returns early whenever `_revitProcess` exists and has not exited. It checks nothing else. If a previous start timed out on `_revitProcessInitialized`, the method threw "Revit initialization timeout exceeded." but left that process alive. So every later call sees a live process, returns immediately, and works against an instance that never became ready. The clean fix has two parts. In the timeout branch, kill the process when it has not already exited, then throw. In the early-return check, also require that `_revitProcessInitialized` is already set, tested with `WaitOne(0)` so it does not block. The added check is a second guard, for example against a process that outlives the kill.

Relying only on the kill would leave the reuse check trusting any live process. Relying only on the stronger check would leave orphans behind. One concern is that the code clears the event before starting a new process. I should confirm how the event is set and reset elsewhere, since `WaitOne(0)` on an auto-reset event would consume the signal and break reuse on the next call. `Kill` can also throw if the process exits in between, so that race needs a look. A test should simulate a start that never signals and check two things: the process is terminated, and the next call launches a new one. It should also confirm that an initialized live process is still reused.